The NPC ability movement code does not compile now that the movement action handle is a value type. The two InitProcessor methods still return null. The steering fragment struct also needs to accept members declared in other files. The project should build again and keep its current behaviour.

Both InitProcessor overloads (point target, and center/forward/duration) do no work yet and return null as an FNPCAbilityMovementActionHandle. That only compiles while the handle is a reference type or nullable. The handle is probably being turned into a struct elsewhere, and then null is a compile error. I could make the return type nullable, but that would change the signature for callers. Returning default keeps the signature and yields the zeroed handle. Any caller that checks the result against null probably needs a look, because the check would now be against a default or invalid handle instead.

I'm marking FNPCAbilitySteeringFragment as partial so another file can add to it. Its StructLayout stays Sequential with Size = 60 and Pack = 1. Any fields added in the other part still have to fit that fixed size and order, so that needs checking. A test should confirm the project builds, that both InitProcessor calls return the default handle, and that the fragment's marshalled size is still 60 bytes.